When several DAD/LC data files are exported together, the exporter only writes the channel chromatograms of the last file it reads. The channel chromatograms from every earlier file are silently lost. Separately, the joined list of data-file paths recorded for the detectable analysis type names the wrong files. It lists files whose target-fragment status is true or unset, but the files actually pooled there are the ones whose status is false. The export should write the channel chromatograms of every file, and the path string should name exactly the files that are pooled, so that exported results are complete and describe themselves correctly.

In AddDadLcChromatogramModels I loop over massChromatograms. For each file I get a channel set and add its chromatogram points to chromatogramValuesList. Then I assign _readMassChromatograms = windData.GetChannelChromatograms(). Because that is an assignment inside the loop, each file replaces the previous file's dictionary, and whatever later writes _readMassChromatograms sees only the last file. I can't simply merge the dictionaries. Two files may expose an equal ChannelInfo key, and merging would either throw on a duplicate key or drop one file's data. So I'm changing the field to a List of KeyValuePair<ChannelInfo, List<ChromatogramDataPoint>>. I'll create a fresh list at the top of the method and AddRange each file's result. GetChannelChromatograms might return null, so I'll fall back to an empty dictionary rather than pass null to AddRange. Resetting the list at the start also keeps a second call from duplicating earlier entries. The consumers of _readMassChromatograms probably enumerate it as key/value pairs. I still need to check them, because any code that does a keyed lookup on it would no longer compile or would need rewriting.

The other fix is the path string. analysisTypeDetectableDataFileChromatogramsPathsString currently filters with getTargetFragmentStatus() != false. Since the status is nullable, that picks up both true and null. The files pooled into the channel set are the ones with status false, so the filter should be == false. Null stays excluded here, just as it is excluded from the true-only list that follows. That null case is the edge to watch, because it ends up in neither list.

For tests, I want to export two or more DAD files and assert that every file's channel chromatograms are written, including two files whose channels compare equal. A file whose GetChannelChromatograms returns null should not fail the export. I also want an input that mixes true, false and null statuses, and to check that the joined path string contains only the false ones.